When the client loads its format, data-dictionary, message and item definitions from the server, it also saves them to a local cache file. If that save fails — for example because the cache folder is read-only, the disk is full, or the file is locked — the whole load is treated as a failure, even though the server data arrived fine. Users then lose definitions they could have had. A failure to write the local cache should be recorded for diagnosis but should not stop the freshly fetched server data from being returned.

Each loader in this class follows the same pattern. It fetches a table from the server, builds an in-memory object from the rows, wraps that object with the update time in a Hashtable under "LASTTIME" and "USERDATA", calls FileManager.Write to persist it to filePath, and then returns the object. The formats loader builds a formatObject, the dictionary loader a DDObject, the message loader a MessageObject, and the last loader an items collection of string arrays. All of this sits inside a single outer try, whose catch handles any exception.

The trouble is that the cache write shares that outer try with the server fetch. Any exception from FileManager.Write is caught by the outer catch, so the `return` after it never runs and the caller does not get the object that was just built. I have not checked what the outer catch does in each method, but it cannot hand back the built object because it never reaches the return. A local cache problem is therefore treated like a server failure, even though the cache is only an optimisation.

The fix is to wrap just the Hashtable construction and the FileManager.Write call in an inner try/catch. The catch writes the exception to Trace and falls through to the existing return. I prefer this to moving the write after the return or rearranging the outer handler, because it keeps each method's structure intact and scopes the change to the cache step only. I considered a shared helper for the four near-identical blocks, but the duplication already exists, and a small local edit is easier to review. A short comment in each block will say why the error is swallowed.

There are some edge cases. If Write fails partway, it may leave a truncated or corrupt cache file. I still need to check whether the read path copes with an unreadable cache, probably by falling back to the server, or whether a bad file should be deleted. Catching Exception broadly also hides unexpected errors from Write, but tracing them keeps them visible. Errors from the fetch and row parsing still go to the outer catch exactly as before. Trace must be in scope, through System.Diagnostics, in this file.

A test should make FileManager.Write throw, for example by pointing filePath at a read-only or locked location. It should then assert that each of the four loaders still returns a fully populated object matching the server rows. It should also confirm that a server-side failure still takes the original error path.